In the product device manager, CreateIfNotContains holds the ProductDevice it finds or creates in a variable called product. DeleteByProductAsync holds the device it looks up in a variable called result. Both names hide what the code handles, and product is easy to confuse with the product id it is keyed on. The variables should say what they hold, in line with the naming cleanup going on elsewhere, and behaviour must not change at all.

Right now CreateIfNotContains looks up a ProductDevice by ProductId and stores it in a local named product. If nothing is found, it builds a new Offline device. When period is greater than zero it sets NextMaintenanceTime to Clock.Now plus period days, then inserts the device. If a device already exists and period is greater than zero, it resets NextMaintenanceTime and updates the device. Either way it returns that local. DeleteByProductAsync finds the same kind of entity into a local named result and deletes it only when it is not null. The names are the only problem. product sits right beside productId, so a reader could take it for a Product entity, and result tells nothing.

I'm renaming both locals to device and leaving the logic untouched. That keeps the period > 0 conditions, the null checks and the values passed to the constructor exactly as they are. It is the same cleanup that goes with renaming things like theCount to remaining and businesss to orderEtos in other files. Only locals change, and the public signatures stay the same, so no callers need edits. No new test is needed. Existing tests should still pass: a missing device gets created with a maintenance time only when period is positive, an existing one is updated only then, and a delete with no device does nothing.